The scallop-building code that walks a part's figure list uses several local counters with unclear names: uw_c4, uw_c5, uw_c8, uw_c9 and uw_c11. A reader cannot tell from the name what each one holds. One steps to the next figure, one steps to the previous figure, and the others count figures to remove from the list. I want these locals to have names that say what they mean. The behaviour must stay exactly the same. This is a dense geometric routine, and its wrap-around and removal logic is hard to check when the names give no clue.

The routine keeps two figure indices in intFig_Index. When objMakeFig comes back empty, it retries with a neighbouring figure on the same side. In the first retry loop, uw_c4 holds intFig_Index[1] + 1, wrapped to 0 when it goes past the last figure. It is used only if that figure has the same SideKind as objFig2[1]. The second loop mirrors this. There, uw_c5 holds intFig_Index[0] - 1, wrapped to Figure.Count - 1 when it drops below zero, and it has the same SideKind check against objFig2[0]. So these two are candidate neighbour indices, and I rename them intNextFig and intPrevFig.

Further down, the code removes the span of figures being replaced. When intFig_Index[1] > intFig_Index[0], uw_c8 is the inclusive span length passed to RemoveRange, so I call it intRemoveCount. Otherwise the span wraps around the end of the list. In that case uw_c9 is the number of figures from intFig_Index[0] to the end, and uw_c11 is the number from 0 through intFig_Index[1]. I name them intTailCount and intHeadCount, which matches the comment above that branch about removing the tail first and then the head.

Renaming is the whole change. The expressions, the order of the RemoveRange calls and the intInsert arithmetic all stay as they are. Restructuring the loops or extracting helpers might also read better, but the goal here is readability with no change in behaviour. Even small logic changes in this code would need their own verification against real part geometry. The new names follow the int prefix convention already used by intFig_Index and intInsert.

The main risk is a name clash. C# rejects a local that shadows another local or parameter in an enclosing scope. It also rejects one whose name is reused in a sibling scope that overlaps in a way the compiler forbids. So I need to check the rest of this method for any existing intNextFig, intPrevFig, intRemoveCount, intTailCount or intHeadCount. Each new local stays declared in the same block as before, inside the while bodies and the if/else branches, so its lifetime does not change. I also need to make sure the old names appear nowhere else in the method.

A build confirms that the rename is complete and causes no clash. For behaviour, a test should pin down scallop creation in several cases: a retry that wraps intFig_Index[1] from the last figure back to 0, a retry that wraps intFig_Index[0] from 0 to the last figure, and both removal branches. The resulting Figure list and its count should be identical before and after the rename.